The fast-access forwarding code in this info component calls base-class helpers through hash-like names such as __n93c51a8a61f0a7dde6eca4fe. Nobody can tell what these calls do from reading them. They should call helpers with descriptive names, so the level-forwarding logic can be read and maintained like the rest of the UI.

Today the SetFastValue and GetFastValue paths send any token no case matches whose level is nonzero to the base class with the level lowered by one. At level 0, an unknown token throws FastAccessException. The token lookup asks ContainerControl for keys missing from the local map, with the level raised by one. On a local hit it packs the level into the bits from 24 up. All three calls go through opaque names, so the meaning of each hop is only clear from the surrounding comments. I am renaming the calls to SetFastValueAtLevel, GetFastValueAtLevel and the static ContainerControl.GetFastTokenAtLevel. Argument order, the level arithmetic and the throw stay exactly as they are.

Leaving the names in place and adding more comments would keep every call site unreadable, so renaming is the better fix. The rename only compiles if the base declarations are renamed too. The many other IFastAccess implementers (menus, widgets, popups) must move together, since any caller still using an old name will break the build. I still need to check for callers made through reflection or strings. A test should confirm that a nonzero level still reaches the base with level - 1, that level 0 with an unknown token still throws, and that token values keep the level in the top byte.